The Facebook login handler in SocialManager is named LoginSuccess, but it runs after every login attempt, including failed ones, and failures end in its early return. The name misleads anyone following the share flow. Give it a name that says it handles any login result, keep the doc comments in step, and drop the leftover using aliases at the top of the file. Sharing behaviour must not change.

ShareImageViaFacebook only starts a login when the user is not logged in. FB.LogInWithPublishPermissions(null, LoginSuccess) then hands the result to LoginSuccess, which continues to the feed share. The method first checks that result is not null, and the retry branch's comment says repeated failures end in its early return. So it is a general login callback, and calling it "Success" suggests the wrong contract. I'm renaming it LoginCallback everywhere in this file: the declaration, both FB.LogInWithPublishPermissions calls, the summary on ShareImageViaFacebook, and the comment explaining why the retry does not loop. The logic stays as it is. This is a pure rename.

The method is protected static, so a subclass could refer to it by name. I still need to search the project for other uses of LoginSuccess before I remove the old name. I'm also dropping the Random = System.Random and Vector2 = UnityEngine.Vector2 aliases. I have to confirm that nothing here uses Random unqualified. With both System and UnityEngine imported, it would become ambiguous and fail to compile. The Vector2 alias looks redundant. There's no behaviour to test beyond this. The check is that it compiles, and that a manual Facebook share still reaches the feed after a successful login and stops quietly after a failed one.